The education accounting service no longer lines up with the shared accounting model. It still refers to voucher statuses and an account type under names the Accounting and Education projects now spell differently (Posted, Reversed, Income), so the solution does not build. Education postings, their duplicate-voucher guard and reversal detection need to work against the current names, so fee and fine income can be posted and reconciled again.

Three spots in EduAccountingService use the old names. The duplicate guard looks for an Import voucher with the same SourceRef, status Active and no ReversalOfId. The reversal check treats a voucher with status Reversal as undone in the books. The role map tags FeeIncomeHeadCode and FineIncomeHeadCode as AccountType.Revenue. I am taking the current names from the places that move in step with this one: payroll already filters on VoucherStatus.Posted, and its comment says a reversed original no longer has Posted status. The card fee head becomes AccountType.Income. So I am not adding aliases. I map each old name to its current one: Active becomes Posted, Reversal becomes Reversed, Revenue becomes Income. The same renaming reaches VoucherSource.HrPayroll and InvoiceStatus in other places.

The meaning has to stay the same. The guard should still skip reversing vouchers, through the ReversalOfId null check, and skip originals that were reversed, since they are no longer Posted. So a stale, reversed document can be posted again. ReversedInBooksAsync should only mark the record Reversed when the books show the original as Reversed. Tests should cover these cases. An unreversed Import voucher with a matching SourceRef makes posting throw EduPostingException, and a reversed one does not. ReversedInBooksAsync returns false for a voucher that is still posted. The fee and fine heads come out as Income in the role map. Other Education and POS code probably uses the old names too and still needs a look.